The goods-category setup window (Frm_SetGoodType) shows the category tree, but users cannot manage categories from it. They need to add a category under the selected one (or a first-level category when the root is selected), rename a category, and delete one. A category must not be deleted while it still has sub-categories or while goods are filed under it. Without this, users cannot maintain the category structure from the screen, and careless deletes could leave goods pointing at categories that no longer exist. After each change the tree should reload.

The goods tree control (GoodsTree) already displays categories. Each node's Tag carries an o_GoodsType, and Refresh_Tree reloads the tree. FrmD_GoodType is the dialog for entering a category: _isNew, _ParentType and _EditTypeID configure it, and _oGoodsType holds the result. biz_GoodsType provides Add, Modify and Delete. What is missing is the glue that Frm_SetGoodType's buttons call. I will put that glue as static helpers on CommonFunction, each taking the GoodsTree, so the form stays thin and the same behaviour is available to any other screen that hosts the tree. Each helper returns whether something was saved.

For adding, I pass the selected node's Tag as the parent type. If nothing is selected, or the selected node is the root and its Tag is not an o_GoodsType, the parent is null and the dialog creates a first-level category. biz_GoodsType.Add takes a ref for the new ID. I don't need that ID here, because I refresh the whole tree anyway. For editing, I require a selected node whose Tag is an o_GoodsType, hand its 分类ID to the dialog, and save with Modify. If the dialog is cancelled, both helpers return false without touching the database. If saving fails, they show a warning and do not refresh.

Deletion needs the most care. First I refuse when the selected node has child nodes. Then I count goods in zyh_商品资料 whose 分类编号 starts with the category's code, using a LIKE with the code followed by "%". The prefix match also catches goods coded under deeper levels, which is the right thing to do here. I pass the pattern as a parameter through ParamSql rather than concatenating it into the SQL text. If the query returns no DataSet, I treat that as "has goods" and block the delete, so an unknown state never leads to removing a category. Only after these checks do I ask for confirmation with the category name, and then call biz_GoodsType.Delete with the ID as a string.

ParamSql is currently internal to its assembly. Since this code lives in the Common namespace and calls it, ParamSql has to become public. Frm_SetGoodType's add, edit and delete buttons then need to call the three helpers, and that form probably still needs a look to confirm it is wired this way. The child-node check relies on the tree having loaded every level. If GoodsTree ever loads children lazily, that check would be weaker, so I should verify how Refresh_Tree populates the nodes.

Tests should cover the following. Adding with the root selected versus a real category selected gives a null parent versus that category as the parent. Editing or deleting with no category selected shows the prompt and changes nothing. Deleting a category that has sub-categories is refused. Deleting a category with a goods row whose 分类编号 extends its code is refused. Declining the confirmation leaves the row in place. A successful add, edit or delete is followed by a refreshed tree.